The sneak-peek countdown test only checks that a drawer popup is queued when the promo ends in the lobby. It never checks that the drawer goes away afterwards, so a drawer stuck in the queue would pass. The test should also confirm the drawer closes by itself once it has slid in and out.

Today SneakPeekCountsDownToItsEnd opens a lobby with a very short promo (hours set to 0.002). It subscribes to SneakPeekEndedEvent, runs until the remaining seconds reach 0, and asserts that PopupQueue contains a "DrawerPopup". That proves the drawer is shown. It says nothing about whether the drawer's animation clip reaches the event that closes it. A broken clip or a missing handler would leave the drawer in the queue for good.

I want to extend the assertion with EngineLoop.RunUntil so it waits until no "DrawerPopup" remains, with a 400 limit. There is an edge case: popups opened while the lobby starts could still be in the queue, and the check should only concern the drawer the promo's end creates. So I run the loop for 10 ticks first and call PopupManager.FlushPopups. That also means a "DrawerPopup" left over from opening the lobby cannot satisfy or block the check. No production code needs to change for this.